The battle-end analytics event sends the player's current mass in both mass slots, so the peak mass reached during a match is never recorded. The event should report the current mass and the maximum mass separately, so that match reports show how big players actually got.

Right now SendBattleEndEvent passes analyticStatistics.CurrentPlayerMass as both the second and third arguments to analyticsSystem.LogBattleEndEvent, and its doc comment even states this. The fix is to pass analyticStatistics.MaxPlayerMass in the third slot and drop that sentence from the comment. The defaults of place -1 and score 0, and every other argument, stay as they are. I could also shuffle the order of the parameters, but the call site and LogBattleEndEvent's signature already expect a current/max pair, so swapping the one argument is the smallest correct change.

I still need to check that MaxPlayerMass is actually updated whenever the mass grows and reset at match start. Otherwise the event could carry a value left over from an earlier match, or zero. A test should end a match after the mass peaks and then shrinks, and assert that the event carries the peak in the max slot and the final mass in the current slot.